Two tests in SystemsTests swap out the shared CommLoaderAdapt for a fresh one of their own, and each copies the same steps to do it. Each reads the private static _instance by reflection, creates and initialises a new loader on a GameObject, and later destroys that object and puts the shared instance back in a finally block. Having this setup and teardown written twice invites drift: a future test, or a fix to one copy, could leave the shared loader half-restored for later tests. I want the swap-and-restore done in one place. Both tests should keep behaving exactly as they do now.

Right now both the Resources-loading test and the unload-listener test open-code the same four setup lines. They fetch the `_instance` FieldInfo on CommLoaderAdapt with NonPublic|Static flags and stash its current value. Then they add a new CommLoaderAdapt component to a GameObject and call `Init(null)`. In their finally blocks they `DestroyImmediate` the GameObject and write the stashed value back into `_instance`. The two pairs are identical, so the duplication is the only thing to fix. There is no behavioural bug here.

I'll pull this into a static helper that does the setup and returns a `System.Action` which undoes it. The closure captures the FieldInfo, the saved shared instance and the new loader. A caller then keeps a single variable and calls it in finally, and nobody can restore the field while forgetting to destroy the object. I considered an IDisposable wrapper for use with `using`, but the tests already have try/finally blocks doing other cleanup, such as removing the methods entry or the listener. Another type would add ceremony for no gain. A pair of setup and teardown helpers was the other option, but it would still force callers to carry the loader and the saved value around.

Order matters. In the unload test, setup must stay after the catalog update and before the listener is added, so the catalog still runs with the shared loader. The teardown must stay where it is in each finally: after `RemoveListener` in the unload test, and after the methods removal in the Resources test. One edge case stays exactly as it is. The restore runs only once the try is entered, so a throw inside `Init` would still leak, just as it does now. No other code changes. The existing tests are the check: both should pass unchanged, and later tests should still see the original shared loader.